Reading a CSV file into a DataTable with GetDataTableFromCSVFile leaves the file open after the method returns. It stays open until garbage collection gets to the reader, so the file can stay locked against other writes or reads. The file should be released as soon as parsing finishes.

Right now GetDataTableFromCSVFile creates a StreamReader on filePath, reads the header line to get the column names, builds the DataTable, and returns it without ever closing the reader. The file handle is only released when the reader is finalized, which can be much later. That is why the file can seem locked after a successful import. The fix is to wrap the reader in a using block that spans the whole body, return included. The reader is then disposed on the normal return and also when an exception escapes. This matters for the case the comment already points out: an empty file makes ReadLine return null, so Split throws. I'd rather use using than a try/finally with Dispose, because it is shorter and reads plainly.

The parsing logic and the returned table stay as they are. Only the lifetime of the reader changes. Returning from inside the using block is fine, because the DataTable does not depend on the stream once it is filled. A test should parse a small CSV and then open the same file for exclusive write right away. It should also check that the file is released after the empty-file exception.